The test suite has no way to check the title screen's Exit option. Ending the game would leave every later test without a running game, and the game allows only one instance per process. I want to add title tests: credits handing over to the title, Continue missing when there is no save, Get Full Version, and the Japanese strings and fonts. I also want a test that confirms Exit and sees the game end. That test must always run after everything else, and the temporary save folder must still be cleaned up afterwards.

Today GameFixture is an IDisposable collection fixture. Its constructor builds the data folder path, points XDG_DATA_HOME at it, creates a RenroZoMain and runs one frame. Dispose disposes the game and deletes the folder. That works with a single "game" collection. An exit test, though, has to sit in a collection of its own so it can be ordered last. xUnit builds one collection fixture per collection, so a second collection would construct a second RenroZoMain, which the game forbids.

So the game and its data folder become static members, and the instance fixture is only a handle both collections receive. DataFolder is declared before Game so its initializer runs first, because Start reads it when it sets the environment variable. I will add an explicit static constructor, probably so the type is not marked beforefieldinit and the game starts only when the fixture is first touched. Nothing disposes the game any more, since the exit test ends it. The folder is deleted on ProcessExit instead. Callers now use GameFixture.DataFolder statically, so the save test changes to read it that way.

Ordering has two parts. Parallel collections would drive the one game from two threads, so I disable test parallelization for the assembly. A collection orderer then sorts by whether the display name is "exit". OrderBy puts false before true and is stable, so every other collection keeps its order and "exit" comes last. The orderer attribute names the type and assembly as strings, so those strings must match the namespace and assembly exactly, or the ordering silently does nothing.

Tests now share state across collections, so two helpers matter. Clear waits until SaveDataController is no longer saving before it pops screens. Otherwise a save still being written could land after a later test has deleted the saves, or could race a file read. DeleteSaves removes the NinjaWar folder so the title shows no Continue. Title clears the stack, pushes a GameStartScreen as the credits would, and runs 200 frames so its menu takes input before a test presses keys. The save test also calls Clear first, since another test may have left screens open.

The new tests should pin down four things. Without a save, pressing up from Start wraps to Exit, and down reaches save selection. Get Full Version leaves the game in trial mode with the title still current. The Japanese strings have the same keys as the English ones, and every font covers their characters. The exit test should check both choices on the confirm screen: No returns to the same title without raising Exiting, and Yes raises Exiting within a couple of frames.